The track builder classes fetch their piece generators with redundant noise. Some cast the result of the generic GetComponent back to the same type. Others prefix every call with base. or fully qualify GameObject. This makes the level-generation code harder to read and keep consistent. Clean it up so behaviour is unchanged.

In TrackBuilder5x1.GenerateNext each generator is fetched with a generic GetComponent call followed by an "as" cast to the same type: Diamond, WallSimple, Portal, RampDown, GroundSimple and Triangle. The generic overload already returns that type, so the cast changes nothing. The sibling 5x2 and 5x3 builders have the same pattern. The 4x builders instead write base.GetComponent throughout and spell out UnityEngine.GameObject in foreach loops, and 4x3 spreads a one-element int array literal over several lines.

I'll drop the casts and the base. qualifier, since GetComponent is inherited and this builder probably doesn't override it. I'll also shorten GameObject wherever the short name already resolves to the Unity type, which the existing List<GameObject> declarations suggest. I'm avoiding a shared helper that fetches all the components, because each builder needs a different set. Nothing observable should change: same components, same Generate order, same arguments. The real check is a clean compile, and ideally the generated tracks come out the same before and after.